The navigation bar's band and tree controls have names that do not match what they show. The tree called "Drafts" holds the mailbox folders (Inbox, Sent Items), and the one called "Sent" holds the Contacts folder. The other bands have similarly misleading names. This makes the form code and the tests that look controls up by name hard to read, and easy to wire to the wrong band. Each band, tree and folder list should be named after the content it actually displays. Behaviour must stay exactly the same.

Each band is paired with a tree and a folder list, and the pairing is chosen by the localized key in ActiveBandKey. Key 4330 maps to DraftsTree/DraftsFolderList, and the tests show that tree holding "Inbox" and "Sent Items", so it is really the mail band. Key 4446 maps to SentTree, which holds the "Contacts" folder. ContactsTree sits on key 39692, JournalTree on 4228, TrashTree on 4272 and AboutTree on 4466. I am renaming them to Mail, Contacts, Other, Calendar, Tasks and Appointments. I should still confirm the last four against what those keys probably display. I am renaming rather than adding comments because the names themselves cause the confusion, and they are what the tests pass to Ui.Get.

The tricky part is that "ContactsBand"/"ContactsTree" already exists, on a different key. So this is a reshuffle, not a simple rename. The old Contacts pair must become OtherBand/OtherTree, and the name is then reused for the 4446 band. I have to update the designer fields, their construction, SuspendLayout/ResumeLayout and the control Name strings together. I also have to update the field declarations, the folder lists, the key-to-tree dispatch and the band-changed handler. If any one of these is missed, a tree is left pointing at the wrong list. The Name strings matter because the tests find controls by name. Any code that populates these folder lists still needs a look.

In the tests, every string lookup must follow the new names. Those are the tree whose nodes are "Inbox#112662#11272" and "Sent Items#112661#11272" and the tree whose first child is "Contacts#112661#11272". There is also the band switch before selecting "Sent Items". The check-propagation test iterates over folderTree and the mail tree. The assertions themselves stay unchanged. That is the point: the mail tree still shows the same folders, the contacts tree still shows Contacts, and switching to the mail band still lists the single "Re: Quarterly report" message.